The save file tests and the player tests sit behind a PLAYER_IN_BUILD guard and never run. They should build and pass in the normal test run. A shared player instance must not carry one test's profile, assets or listeners into the next.

Right now the whole save file test file compiles only under PLAYER_IN_BUILD. The cloud-merge test readies the player by hand: it calls SetReady, takes PlayerData.Instance, and runs frames until the service locator reports PlayerData ready. PlayerData.Instance is made once for the whole test run. Once the guard goes away, that instance can still hold assets from an earlier test's load, and the previous test's save file as its listener. So the test could read a stale profile or coins that belong to another test.

The player tests need the same setup, so I'm putting it in one shared helper in PlayerTests, ReadyPlayer. It waits for readiness and asserts it. It then moves the player's save listener to this test's save file and reads a fresh PlayerData profile into the player. A matching ReleasePlayer at the end of the test gives the shared player a blank profile with no assets, so it stops counting game events later on. I add that call after the cloud provider is removed.

A test should pin down that the merge still keeps the cloud's 900 coins.